The custom slip-surface search has no way to build its own trial surfaces. It needs one between two chosen entry and exit nodes, and one between two X positions on the ground (the older way). Either kind should run between its two end points over a given number of segments and sag below the line joining them. Every interior point must lie below the stage's ground, and the surface must pass the ground-crossing check. The search should get only usable surfaces back, plus a yes/no for whether the attempt succeeded, so it can simply retry on failure.

Today the slope code can check a surface against the ground profile (CheckSurfaceIsReasonable) and evaluate a case on a given surface. Nothing generates a randomised non-circular trial surface between two points. There are two kinds of caller. One search works from entry and exit nodes and already holds the ground arrays. The older style works from two X positions on the ground of a stage. I want both to produce the same shape, so I am putting the geometry into one private helper, SagSurfaceBetween, and keeping the two public entry points thin.

The shape is a parabola hung under the chord. For t running from 0 to 1 over numPoints segments, each point sits on the straight line between the ends, lowered by 4·sag·t·(1−t). That puts both ends exactly on the chosen points and the deepest point at mid-span, where the drop equals sag. I take sag as a random share of the chord length, from 0.1 to 0.5 of it, drawn from Rnd. Repeated calls therefore give a spread of depths, and the search can just call again when a candidate fails. A circular arc would also fit, but the circular search already covers that. The parabola is cheap and needs no centre or radius.

Validity has two layers. The helper rejects fewer than two segments, and ends that do not rise strictly in X. When asked, it also rejects any interior point whose Y is at or above Y_SurfaceGeneral for the stage. This is a strict "below" test, and the ends themselves are deliberately exempt. The helper writes surface.Points only once every point has passed, so on failure the caller's surface is left untouched. After that, the ground-crossing check runs against a ground profile.

The node version orders the two nodes by X first, so callers may pass them either way round. It uses the groundX and groundY the caller already has rather than rebuilding them. If either array is Nothing it skips the crossing check and trusts the below-ground test alone. checkBelowGround is a parameter there because node ends need not sit on the ground. The X version swaps its inputs if they are reversed and reads both end heights off the stage's ground. It always applies the below-ground test. It builds the ground arrays itself through SlopeAnalysis.SetGroundSurfaceArray and checks the surface with a fresh SlopeAnalysis instance, since it lives at module level. Both take side, codeSet, boringData, layers and settings but do not use them yet. I am keeping these parameters so the signatures line up with the other surface routines the search calls, and they can be used later without touching callers.

The callers still need a look. I need to confirm they treat False as "try again" and not as a hard error. I also want to confirm that something seeds Randomize, because otherwise every run repeats the same sequence of sags. Evaluating the generated surfaces, for example with soil nails mobilised, is separate from generating them.

A test should seed Rnd so it is repeatable. It should check that the first and last points equal the given ends, that there are numPoints+1 points, and that the mid-span drop lies between 10 and 50 percent of the chord. Swapped nodes or X values should give the same surface. Equal X values or numPoints below 2 should return False and leave surface.Points unchanged. A point that would touch or rise above the ground should make the call fail.